The batch job lowercases every argument, values included, before it reads them. So an output folder given as outdir=C:\Data\Out turns into c:\data\out. On a case-sensitive file system that can be the wrong folder, and either way the created folder loses its capitals. Values should stay exactly as typed. Option names should still match whatever their case, so OutDir= and KHZ1= keep working.

At present DoJob trims each argument and calls ToLower on the whole string before splitting on '='. That is how option names like outdir become case-insensitive, but it also lowercases the value. outDir is then lowercased a second time when it is read from the Hashtable. The lowercasing was only meant to normalise the keys, and it mangles paths as a side effect. Lowercasing just parts[0] would also work. Giving the Hashtable StringComparer.OrdinalIgnoreCase is cleaner, because every hashTable["..."] lookup becomes case-insensitive with no further edits. So I drop ToLower from the split and from outDir and keep the values raw. A repeated option still makes Hashtable.Add throw, and with the comparer, outdir= and OutDir= now count as the same key, which is consistent. Other values, such as numbers, are not case-sensitive anyway. The doc comment needs rewording to say names match in any case.

The job test should use a new output folder named with capitals, like "Out", and pass mixed-case names such as "OutDir=" and "KHZ1=". It should then confirm the images land in that exact folder, which shows both that values keep their case and that names still match.